This file in the GenericHid namespace still imports many third-party namespaces. Among them are Ionic.Zip, MySql.Data.MySqlClient, the net.openstack Rackspace provider and the SignalR client, plus the project's own GenericHid.Plugins, belvono and weatherdatatransfer. These tie the build to those packages and clutter the file. Only the references it actually needs should remain.

The file's header pulls in GenericHid.Plugins, Ionic.Zip, belvono, MySql.Data.MySqlClient, weatherdatatransfer, three net.openstack namespaces and Microsoft.AspNet.SignalR.Client alongside the framework namespaces. I am dropping all of these using directives. The framework ones stay: Microsoft.Win32, System, System.Net.NetworkInformation, System.Data, System.IO.Ports, System.Web, System.Security.Cryptography, System.ServiceModel, System.Management, System.Runtime.Serialization.Json and Microsoft.VisualBasic.FileIO. Each import I drop has to be truly unused in this file, or it has to go together with the code that uses it. Otherwise the file stops compiling.

Other files change as well. Probably that includes project references or the code that used these types, which I still need to check. Trimming imports file by file is better than leaving unused directives in place, because those keep the package dependencies looking necessary. There is no runtime behaviour to test. The check is that the project builds cleanly with these packages gone, and that nothing still refers to types from the removed namespaces.